The customer installation dialog no longer builds against the current flag set for GeneralProcess, whose members are now named Add, View and Remove. It should compile again and behave as before: read-only when viewing or approving, and activating the installation only when adding.

Today the constructor disables editing when the flag is GeneralProcess.Read or Approve. The save path calls InstallationAPILogic.Instance.Activating(Model) only when the flag is GeneralProcess.Insert. Every other flag returns null on purpose, and the null check treats that as a failed save. The enum members this file relies on have been renamed. Other dialogs are moving Insert to Add, Delete to Remove, and Preview to View. So I map Read to View and Insert to Add here and leave Approve alone. I am not adding a new alias for Read, because the rest of the codebase is settling on View.

The two imports, Zentalia.Billing.ReportModels and Zentalia.Component.Extension, are probably unused here or now clash with other namespaces, so I drop them. I still need to check that nothing in the file resolves through them. The constructor comment still says "Read and Approve", so I should word it as View. A test should pin down three things: View and Approve open the dialog read-only, Add calls Activating, and any other flag yields null and keeps the dialog open.